The test scene builder makes floor prefabs in an awkward way. Its floor helper takes an already-created script plus a health value, then type-checks the script to set health, so every new floor kind needs another branch. The tests also repeat the same floor-lookup helpers across several classes, and the ad tests dig through spawn points by hand. Floor setup and floor access in the tests should be simple and shared, with no change in behaviour.

Right now `Floor<T>` receives a script that the caller has already attached to a fresh `Obj("kat")`. It uses the script's gameObject, sets the tag, adds a 2×1 `BoxCollider2D`, and then pattern-matches on `kat_deneme` or `dusman_kat_deneme` to copy the health into `live_strong`. The caller builds the component inline and passes `100 + 50 * i` through. The generic parameter only supplies the gameObject, and the type switch exists only to write one field. A shared base or interface for health would also work, but the two floor types probably have no common type, and adding one just for test setup costs more than it saves. I'll have `Floor` take only the tag and create the object itself. Each caller then adds its own component and sets `live_strong` directly before registering.

One difference is ordering. The component is now added after the collider and the `silah_yeri`/`animasyon` children exist, not before. That is probably harmless, but any Awake logic in the floor scripts that reads children still needs a look.

I'm also moving the duplicated `Ben`/`Dusman` lookups out of the level and shot tests into the shared device helper. The ad tests will use them too, for indices 0 and 1. That drops the old null and child-count guard, so it relies on both floors existing at level start. Existing assertions, such as untouched enemy floors keeping 100 health, should still pass unchanged.